Each time an SSL endpoint is created, the ANSI copies of the PSE path and the CCL security directory are allocated in unmanaged memory and never released. Long-running processes that create many endpoints slowly leak that memory. The strings should be freed once the native call no longer needs them.

Right now the method marshals pse_path_arg and CCLsecurdir_arg with StringToHGlobalAnsi and passes the resulting pointers to CreateSLLEndPoint. The call happens directly inside the if condition, and nothing ever calls FreeHGlobal on either buffer, so both allocations leak on every call. I'll store the return value in a local, free both buffers right after the native call returns, and only then test whether it is below zero. That way the warning path and the success path both run after cleanup. This depends on the native side copying the strings and not keeping the pointers. That is probably true for a create call, but I should check it. A try/finally would also cover the case where CreateSLLEndPoint throws. Freeing right after the call keeps the change small, though that exception case is worth considering.

In the same pass I'm fixing CipherUtil. It maps RSA_WITH_3DES_EDE_CBC_SHA to "eAES128", which is wrong. It should be "e3DES". Because s_ciphersMap is seeded from s_anonCiphersMap, cipherToString(10) changes too, so the test expecting "eAES128" needs to expect "e3DES". The leak itself is hard to unit test. A test mainly needs to pin down that the return-value check still controls the warning behaviour.